Closing the size-detail dialog opened from the goods detail grid leaves the form undisposed, so each open leaks window handles and resources until the garbage collector gets to it. The dialog should be released as soon as it closes, and its OK/Cancel result should still be acted on as before.

Right now the code creates sizeDetailForm, calls ShowDialog() inside the if condition, and never disposes it. A form shown modally is not disposed when it closes, so its handle and controls linger. The same pattern appears at the other ShowDialog call sites for frm and form1, and I am giving those the same treatment so the behaviour is consistent.

I am storing the DialogResult in a local variable, disposing the form right away, then branching on the stored result. I considered a using block, but that would keep the form alive through the whole OK branch for no reason. Nothing inside the OK branch should need the form itself, though I still want to confirm that. _detailID is already read before the dialog opens, so it is unaffected. The form may have written to dtSizeDetail, and that table is still read after disposal. I need to check that it is owned by this class rather than by the form. A test should confirm that OK still runs the quantity sum and the prompt, and that Cancel skips them.